Two problems in the roof tile code need fixing. Copying properties to a destination of the wrong type fails with an InvalidCastException instead of the intended argument error naming "destination". Tile width calculations break when the right fixed width ends up below the left one. Both cases should fail or finish cleanly.

In the copy routine I cast `destination` directly to `RoofTileSeperateProperties` and then null-check it, hoping to throw `BaseArgumentException` with "Parameter has not type 'RoofTileSeperateProperties'." for a wrong type. But a direct cast throws `InvalidCastException` first, so the friendly check only ever handles a null result. Using `as` makes a wrong type come back null, and the existing throw covers it. That way I don't need a separate type test followed by a cast. A test should pass some other properties type and expect `BaseArgumentException` naming "destination".

In the width-distribution method, `fixWidthRight` can drop below `fixWidthLeft` after the half-width adjustments. That makes `widthMin` negative, and it then feeds the tile spacing math. I return `doubleCollection1` early in that case, before any widths are computed from it. I leave the equal case alone because the condition is strictly less-than. A test should pin down that inverted bounds give that collection without errors.